The Revit Point Manager needs to work on top of the shared, host-independent Point Manager view models instead of its own copies. It should keep the same behaviour for opening on the selection or the whole model, deleting points, renumbering in selection order, CAD export, the view grid and writing point parameters. There is also a real bug to fix. When an import moves an existing field point, the point lands in the wrong place unless the display units happen to match Revit's internal units. Imported points must end up at the coordinates in the file, whatever units they use.

This Revit implementation of the Point Manager still assumes the older definitions of the shared types. It uses the enum members FieldPointSource.EntireModel, FieldPointInstanceType.FamilyInstance, FieldPointRenumberOption.PickedOrder and FieldPointExportCadFormat.Dxf. The shared view models now define them differently: the imported point view model reports its instance type as FieldPointInstanceType.Family. So the first job is to bring every reference here in line with those definitions. The meaning of each branch stays the same. A family point is still deleted as an element while a hanger point is only dropped from its hanger's data. The form type in the view grid is still T for family points and C otherwise. DXF export still goes through DXFExportOptions.

The property writes call WriteValue with a named argument, markCustomized: false, in several places: updating a point, copying from a source point, and creating a point from an import. The helper these calls now bind to probably names that parameter differently. Passing false positionally keeps the intent, which is that these values are not marked as customized, and it stops depending on the parameter name. Still, I should check that the second parameter really is that flag in the version now referenced, because a positional bool can quietly mean something else.

For the view grid, the code merges the bounding boxes through GeometryUtils.MergeBBoxes and takes the centre with an extension call, overallBoundingBox.GetBBoxCenter(). Both need to move to GeometryUtils_4_4_2_2, with GetBBoxCenter called as a static method on the merged box. The class name is unclear, but that is where these helpers sit for this build. The null check on the merged box stays where it is.

The bug is in the import path that moves an existing point. It calls importedFieldPoint.UpdateLengtUnits(sourceFieldPoint.Units) and then transforms Point.Multiply(importedFieldPoint.Location, 1d). In the shared imported view model, Location returns ImportedLocation. That value is built from ImportedX, ImportedY and ImportedZ, each converted to _units, and UpdateLengtUnits has just set _units to the source point's units. So the location is in display units, not internal feet. Multiplying by 1 hands display-unit numbers to MoveElement as though they were internal units. The existing comment even admits this path differs from the others. The fix is to divide by the unit's conversion factor, as the other paths do, before the coordinate-system transform. Then the move delta against InitialCoordinates is in consistent internal units. I'm keeping the order as it is, unit update first and conversion second, because the division is only correct once the location reflects the source point's units. The comment should say this plainly instead of describing the odd factor.

There are edge cases. ImportedLocation treats a missing coordinate as 0, so a file without a Z column moves the point to zero elevation in the current coordinate system. That is existing behaviour and not something to change here. I also need to check where conversionFactor comes from in this method and that it belongs to sourceFieldPoint.Units rather than to the manager's display setting. If they differed, the fix would just swap one wrong scale for another.

For tests, the import move is what matters most. Import a point in a non-feet unit such as millimetres and check that its final position matches the file coordinates after the coordinate transform. Then do the same with decimal feet, where the result must not change. Beyond that, smoke checks should confirm that opening with and without a selection picks the right source, that renumbering by selection order still goes through preparePointsToRenumberBySelectionOrder, and that DXF and the other format still export.